The reserved-event hooks and a few other spots write the zero native pointer as nint.Zero. That member probably doesn't resolve under the language or framework version the project targets, so the build fails. Runtime behaviour must not change.

Right now the prefix hooks in ReservedEventHooks call ReservedEvents.Taken with a zero pointer in three cases: when the owner's CellSoundPlayer is missing, and in the StaticAt and Delayed paths, where the call doesn't say whose sound it is. That zero is written as nint.Zero. My working theory is that our target treats nint as a native-int keyword without the IntPtr static members, so nint.Zero doesn't resolve. IntPtr.Zero is the same value and is always available. Swapping it in only changes how the constant is spelled, so the pointer Taken receives stays the same.

I'm keeping nint in parameter and field declarations, such as ClaimBook.Find's pointer and ListenerOutput's _camera. Comparing or assigning nint against IntPtr.Zero still compiles, so those types don't need rewriting. The same spelling change is needed everywhere nint.Zero appears: ClaimBook and ListenerOutput.Shutdown. The check is that the project builds under the targeted toolchain and that Taken still gets a zero pointer in all three cases.